Callers that open the ghost encounter VS effect without a victory count must pass win, continuous and total explicitly. Passing zeros only to hide the count is noisy. Those three values should be optional. Omitting them should give the hidden-count behaviour, so call sites match the intended usage.

Today the EffectGhostEncountVs constructor requires all seven arguments. The doc comment already says a total of zero or less hides the victory count, and that win and continuous only show when total is positive. So a caller that does not want a count still has to spell out three meaningless integers. I'll default win, continuous and total to 0. That default lands exactly on the documented "hidden" case, so leaving them off behaves the same as passing zeros. I prefer this to adding a second constructor overload, because one signature keeps the behaviour in one place.

The defaults only work because the three are the trailing parameters; none of the earlier ones gain a default. Existing calls that pass all three are unaffected. Call sites that pass zeros can probably be trimmed, but that still needs a look. A test should build the effect with and without the trailing arguments and check that the count is hidden when they are omitted.